The Entity Framework support types, including the brain data connection manager, the core blob store, the schema helpers, the indexed-column attribute and the logger provider, sit in a sub-namespace whose name gives no hint of what it contains. That makes them hard to find and confusing to import. They should live under a namespace called EntityFramework, inside the same parent namespace. Every consumer, from services and registrations to data entity files that alias the attribute, should keep compiling and behave exactly as before. Only the namespace should change.

Right now the Entity Framework types, such as IBrainDataConnectionManager, ICoreBlobStore, the cache type, DbContextSchemaExtensions, IndexedColumnAttribute and EntityFrameworkLoggerProvider, all live in a sub-namespace of WelreLio.___xx_x_x_x_x__xx____x__ whose name is unclear. The service class _xx__x_xx_xxxx_xx___xx lives in WelreLio._x______xxxx_x_x__x_xx_. It refers to two of those types by their fully qualified names. One is the brain data connection manager, which it keeps in a readonly field. The other is the blob store, also kept in a field. Both also appear as constructor parameters, and the constructor simply assigns them to those fields.

The need is clarity. I am renaming the namespace to EntityFramework under the same parent, so the name says what is inside. The type declarations themselves only change their namespace line. Each consumer then has to spell the new path, whether it uses a using directive, an alias, a relative qualifier or a fully qualified name.

In this class I will keep the fully qualified style and swap in the new namespace segment. That is the field for the connection manager, the field for the blob store, and the matching two constructor parameters.

I could add a using directive for the new namespace and shorten the names. But the file already mixes qualified and short names: IBrainFilePathResolverFactory and IClientDataConnectionManager are short, while UserMessageService and IDependencyResolver are qualified. Rewriting that style is unrelated churn. A short relative form like the one the cache-owning class uses, EntityFramework.X, only works there because that class sits inside the parent namespace. This class lives in a sibling namespace, so I will keep the full WelreLio.… path.

I also considered leaving forwarding types in the old namespace. For interfaces that would create distinct types rather than aliases, and it would split dependency injection registrations, so I will not do it.

Several other places have to change along with this class. The container registration that maps ICoreBlobStore to its implementation needs both type arguments moved to the new namespace. If only one side moved, the registration would no longer compile. Several entity files alias IndexedColumnAttribute under local names such as Serialisable, RequiredAttribute, ColumnIndex and IsAccountThumbPrint, and every alias target needs the new path. Plain using directives across the services and schema code need the same update. After that, I still need to search the whole solution for the old namespace string. That includes places the compiler will not flag: reflection lookups by type name, configuration files, persisted serialized type names, and logging categories that embed the full type name. I have not confirmed whether any of these exist, but any that do would probably break silently.

One edge case is ambiguity. A segment called EntityFramework next to Microsoft.EntityFrameworkCore is a different identifier, so it should not clash. However, any file that already imports something named EntityFramework could see an ambiguous reference, so compile errors there need a look. Within this class, fully qualifying from WelreLio avoids that problem.

For verification, the solution should build with no reference to the old namespace left. A test should resolve the _xx__x_xx_xxxx_xx___xx singleton from the container. It should then assert that it receives the registered ICoreBlobStore implementation and the brain data connection manager. That pins down that the registrations and constructor parameters agree on the new types. A quick check that entities marked with the aliased IndexedColumnAttribute still get their indexes from the schema extensions would confirm that attribute discovery by type is unaffected.